The methods the student management form calls on the school fee data class have generic names that hide what they do. RecordExists checks for a roll number in a room. InsertDetailedRecord adds a student. InsertExtendedLog actually updates one. LoadActiveRows loads the room list. The misleading names, especially an update that looks like a log insert, make the form hard to read and easy to misuse. The calls should carry names that say what they do to students and rooms, and behaviour should stay exactly as it is.

The student form calls four data-layer methods whose names describe storage mechanics, not the domain. The add path checks RecordExists(room_id, no) before inserting. The comment there says a roll number may appear only once per room. It then calls InsertDetailedRecord and treats a non-empty string as the error to show. The edit path calls InsertExtendedLog with student_id first, which is plainly an update. The room ComboBox is filled from LoadActiveRows and bound to ROOM_NAME and ROOM_ID. None of these names tells a reader what happens, and the update one actively misleads.

The same effort is renaming the matching methods elsewhere in the data class, for example IsRecordMissing becomes IsClassUnassigned, LogStatusChange becomes DeleteClass, and LoadOpenRows becomes LoadPaymentModes. So I rename these to StudentNumberExists, InsertStudent, UpdateStudent and LoadRooms. I keep every argument list and the return contract unchanged: "" on success, a message otherwise. The callers' checks still hold. I considered adding a wrapper with the new names and leaving the old ones, but two names for one operation keeps the confusion alive. I also update the comment that mentions LoadActiveRows so it doesn't point at a name that no longer exists.

The definitions in the data class have to be renamed to match. I still need to search the whole project for any other caller of the old names, because the build will catch them only if the old names are removed entirely. A test should pin down that behaviour is identical. A duplicate roll number in the same room is rejected, the same number in another room is accepted, an edit still updates the existing row, and the room combo still shows room names with room ids as values.